The editor helper code, and the tool classes that sit next to it, are full of single-use temporary locals. Booleans such as needsBuild, hasChildren, deeper, isLess, isGreater and success are each assigned once and tested on the next line, and aliases like candidates just copy another variable. This makes simple conditions harder to read and review. I want these helpers cleaned up so each condition and return value is written where it is used. Behaviour must stay exactly the same: the same branches, the same returned values and the same loop bounds.

Across the EditorHelpers methods the same pattern keeps coming back. A boolean gets computed into a local and then tested right away. It happens in the cached bone-name variant build, in DrawChildBones when it checks child.childCount>0, in the depth computation when comparing depth>maxDepth, in the version comparison's less and greater checks, and in the JSON match check on match.Success. The depth method also stores maxDepth+1 in a result local just to return it. The GUID loop copies guids into a candidates alias and indexes through that. Apart from the candidates alias, none of these locals is read a second time, and each one only adds a name to follow.

I will inline every one of them. The other option, keeping the locals and giving them better names, would not help. The names are already descriptive, and the problem is the extra indirection, not the naming. I also need to be careful with the circle-point cast. (float)i/(float)segments becomes (float)i/segments. Since the numerator is already a float, segments is promoted to float anyway, so the division is still floating-point and the fraction comes out the same. If I dropped both casts, it would become integer division, and that must not happen.

The sibling files have the same pattern and should be treated the same way. In the skirt setup, isSkirt = rootBones.Length != 0 followed by if(!isSkirt) becomes a direct rootBones.Length == 0 check. I must get that negation exactly right so the early return still fires only when there are no root bones. The bodyPartExceed.Key >= 4 return, the targets alias for bones, and the scene-view and play-mode checks on vrmSkirtTool, ExitingPlayMode and the resolved setting can all be inlined without changing their meaning.

There is nothing new to test in behaviour terms. Existing tests, if there are any, should still pass. A useful pin is that the version comparison still returns -1, 1 or its fall-through value for padded versions. The depth helper should still return the maximum child depth plus one. The skirt setup should still exit early with zero counts when rootBones is empty.